The protected field holding an armor's equipped state in StorehouseArmorButtonsBlock is spelled `_isEquiped`. The misspelling makes it hard to search for and easy to mistype. Code that reads it in other places keeps it alive. It should be named correctly everywhere it is used.

The block keeps a protected bool, `_isEquiped`, next to `_armorData`. The ArmorData setter fills it from `value.Equipped`, and `CreateControls` copies it into the `Equipped` property before `UpdateButtons`. Nothing is wrong with the behaviour. The only problem is the name, which differs from the `Equipped` property and the `Equipped` member of ArmorData. I want it to read `_isEquipped` so the spelling is consistent across the class.

The field is protected, so renaming it in this class alone would break any subclass or partial that refers to it. At least one place reads `this._isEquiped` to decide whether taking off or destroying armor depends on `HeroBusy`, and it has to change at the same time. I'll search the whole project for the old spelling so nothing is left behind. A build is the real check. A useful test is that a block created with equipped armor still reports `Equipped` as true after `CreateControls`.